When a user opens call log details, then quickly opens a different one, a late reply for the first call can land on whichever call log is showing at that moment. The popup then shows the wrong details. Each reply must update only the call it was requested for.

Right now the detail request passes null as its async state. The completion handler works on whatever `callLogInPopup` holds when the reply comes back. If the user has switched to another call log by then, the old reply's JSON gets written into the new entry. `UpdateDetailInfo` also runs on the callback thread, not the main handler. I'll pass the `callLog` itself as the async state. In the callback I'll read it back from `ar.AsyncState`, so the reply is always tied to the call that asked for it. I'd rather do that than compare CallIds against the field, because the object reference is exact and needs no extra lookup.

The JSON is still parsed off the UI thread. I'll move `UpdateDetailInfo` into the `MainHandler.Run` delegate. `SetDetailInCallLog` should run only when the requested log is still the one in the popup. A stale reply still fills in its own call log's details but leaves the screen alone. A test should open A, then B, and let A's reply arrive last. B's popup should not change, and A should still hold its details.